Several play tests each build a fixed-length FrameTime by hand, moving the engine clock forward, updating, and moving it back. The same five lines are copied into each test. Tests should get a stepped frame time of a given length in one call, so the steps stay consistent and easy to read.

Right now each test creates a FrameTime, saves Time.time, sets it ahead by the step (0.1 s in two places, 0.05 s in the straw/tennis-ball test), calls Update, and restores the clock. One copy writes UnityEngine.Time, another writes plain Time. The restore step is easy to forget or get wrong, and the copies are already drifting in form. Since GameRun already holds shared test setup such as Start, I'd put a static Step(float seconds) there that does the same move-update-restore and returns the FrameTime. I won't make a new FrameTime constructor, because this clock-juggling belongs to the tests and not the engine type.

The clock must still end up where it started. Otherwise later timing in the same test would shift. Each caller keeps its own step length. The same copy in WorldMapTests changes too. A test should check that Time.time is the same before and after Step, and that the returned step reflects the requested seconds.